The building-upgrade, research and healing timers each carry an identical copy of the alliance-help logic: reading "helps_requested", the help-requested check, the description and the type string. Any fix has to be made three times, and the help-request handler has to list each type separately. That logic should live in one place.

Today UpgradeBuildingTimer, ResearchTimer and HealTroopsTimer each derive from QueueTimer. Each one parses "helps_requested" into a ushort HelpsRequested and overrides isHelpRequested as HelpsRequested > 0. Each sets a fixed localized Description and returns its own TimerTypeNames value from GetStringType. The only differences are the type name and the description string. So I'll pull the shared logic into an abstract AllianceHelpTimer under QueueTimer. Its constructor takes the type and the description, and each subclass shrinks to a constructor that passes its own pair.

The GameManager success path currently switches on four concrete types to set HelpsRequested = 1. UpgradeHeroEquipmentTimer keeps its own count and doesn't join the new base. So that handler becomes an equipment check, with a cast to AllianceHelpTimer for everything else. That cast assumes only these timers reach the handler, and the callers still need a look to confirm it. A test should pin down, for each of the three timers, that it parses helps_requested (and defaults to 0 when the key is missing), keeps its GetStringType and Description, and that a successful help request sets the count to 1.